Tidy up the meter report parsing and receive-framing code in the UFC_GUI serial handling. Runs of repeated single-step increments and a redundant double comparison make it harder to read and review. This should be a readability cleanup that leaves the parsing and framing behaviour unchanged.

In the report parser, after a guard that returns early, start_position is bumped six times in a row in one branch and twice in another. The intent is to skip fixed-width fields in Meter_ReportBuff before reading temp_value. Writing each skip as one compound addition of 6 and of 2 makes that width obvious and removes noise. The value after the skip is the same, since nothing reads the buffer between those increments. In the framing code the else-if tests PortRecevidLen > 0 and PortRecevidLen > 1. The first is implied by the second, so only the > 1 check is needed, and the branch is entered in exactly the same cases.

I'm deliberately not restructuring the parser, for example with field-size constants, because this is a behaviour-neutral cleanup. A regression check should feed the same report buffers and partial frames, including a length of exactly 1. It should confirm that the parsed values and the frame-completion decisions are unchanged.